In the WinForms designer, ToolTipText on our buttons, labels and menu items, and WizardSubTitle on the wizard, open the plain single-line string editor instead of the multiline one. Multiline values are awkward to enter this way. These properties should open the multiline string editor in the property grid.

The ToolTipText property here carries an Editor attribute whose type name is "System.ComponentModel.Design.MultiLineStringEditor" with a capital L. The real class in System.Design is MultilineStringEditor, and type-name lookup is case-sensitive. The name probably fails to resolve, so the designer quietly falls back to the default string editor. The same misspelling sits on a sibling UIElements control, on the ToolStripElements MenuItem and on the wizard's WizardSubTitle. Two ToolStripElements classes use different names: one has a bare "System.ComponentModel.Design.MultiLineStringEditor" with no assembly qualification, and the other names "Microsoft.DotNet.DesignTools.Editors.MultilineStringEditor". Both are probably unresolvable in this context as well.

The fix is to use the correct casing with the full System.Design assembly-qualified name everywhere, so that every attribute points at one identical, resolvable type. I am keeping the string form of the attribute rather than switching to typeof, which keeps the existing attribute pattern. A theory test should ask TypeDescriptor for each property's UITypeEditor and assert that the result is a MultilineStringEditor, for all six affected types.